The memory game's board layout hardcodes three items per row in several places: the section count, the width of a short last section, and the item placement loop. Changing the row width means editing each spot and risking a mismatch. The width should come from one configurable game setting.

Right now `SectionsCount` divides `ItemsCount` by a literal 3 and rounds up. The section builder clamps `itemsLeft` to 0..3 to get the column count and centre a short last section. The placement loop also runs to a literal 3. These three numbers must agree. If one changes alone, the section count, the centring offset and the number of slots tried drift apart, and items could be skipped or mispositioned. Item order also sets `_game.Items`, so a mismatch would change the order the player has to recall.

I'll point all three at `GameConfig.Columns` rather than keep a local constant in this class, so the layout follows the game configuration. I'll cast it to float in the division so it is not integer division, which would drop the rounding up. I need to confirm its value is 3 so the existing comments about 7 items making 3 sections, with the last one centred at x = 0, stay true. A value of 0 would break the division, so it must be positive. The loop now runs `Columns` times even when a section is short. I still need to check how the loop body handles running out of items. A test should check that 7 items give 3 sections with a single centred item last, and that the item order is unchanged.